The report file holding BZAR01SPECDRUBP in QualaTro.Report.B1.BudzetKontrola imports namespaces that nothing in it seems to use. Some belong to outside libraries, DevExpress and the krak/kalk/kendo helpers. The project should build without pulling in those imports, keeping the usings down to what the code actually needs.

This file opens with a long block of usings: class_biz_lib, class_kalk_lib, kendo_report_lib, several DevExpress namespaces, static imports from krak_val_lib and krak_excel_lib, and, inside the namespace, QualaTro.Serdeln next to QualaTro.Algor. As far as I can tell BZAR01SPECDRUBP leans only on ReportBase and the Algor helpers. The extra imports probably tie the build to assemblies the project should not need to reference, and any of them that cannot be resolved would fail compilation. I am cleaning up the same kind of dead usings across the other report and algorithm files, so this file should match them.

I am keeping System.Data.SqlClient, System.Xml.Serialization and QualaTro.Algor, and dropping the rest. I'm not adding guesses for types that might come from the dropped namespaces. The risk is a static import that was quietly supplying a method call. ReportBase members may already cover those calls, but I still need to check that. The build is the test: every part of this partial class, BZAR01SPECDRUBP, should compile with the reduced imports, and A03 should resolve the same members it did before.